The 尺码调整 bill screen (WMS_InvSizeAjust) has two problems when entering data by hand. If a user types a material code such as TS100-BLU straight into the material code cell of a new line and leaves the cell, the material is not looked up and MaterialID is not filled. Also, after auditing an existing bill such as SA-DEMO-01 and then starting a new bill on the same screen, the new bill does not come up ready: a message is shown and the line cannot be added. Both should work without any dialog, and tests should cover them.

The test class already has a scenario that builds a new bill on W01. It calls BtnNew_ItemClick, picks W01 in both pluOSStockID and pluStockID, sets lueAdjustType to 1 and calls MenuAdd_Click. After that it fills the line by setting StorerCode through the grid view and driving the location picker. Nothing checks the path where a user types a material code into the line. Nothing checks a new bill started after an audited one.

The two new scenarios need the same setup, so I am moving those five steps into a helper, NewLine(Form bill), with a short comment that it means 新增 on W01 plus 追加 of one line. The existing scenario will call the helper too, which keeps the three tests in step. Its remaining steps stay as they are.

For the typed code, setting the value with SetRowCellValue would not prove much. It bypasses the editor events that a real user triggers when typing and leaving the cell. So the test goes through the underlying DataGridView inside grdDetailBase. It makes the MaterialCode column current, calls BeginEdit and appends "TS100-BLU" one character at a time to the editing TextBox. Then it calls EndEdit and pumps messages. It asserts that no dialog text was captured and that MaterialID on row 0 of gvDetailBase is "M002". The lookup when the cell is left is probably missing or wired only to the picker, and that needs a look in the screen's code. Whatever fixes it should resolve the code on the way out of the cell, without waiting for a save.

For the audit case, the test opens SA-DEMO-01, calls barMenuAudit_ItemClick and clears the dialog texts the audit may produce. It then runs NewLine and asserts that no dialog appears and that gvDetailBase has exactly one row. My guess is that the audited bill leaves some state behind, such as a read-only flag or an empty bill date, which blocks the new bill. That still needs to be confirmed in the form. The fix must reset that state when a new bill starts, not just hide the message.

Both tests begin with TestDatabase.Start() and wrap the screen in Dialogs, so a stray message box will fail them rather than hang them. I still need to check that SA-DEMO-01 in the seed data can be audited and that TS100-BLU maps to M002. The fixes themselves go in the screen's code, not in this test file.